When an STM file is imported, the document's flow units and defaults switch to US or SI based on the file's "SI Units?" flag, but the project's unit system does not follow. An SI import can therefore keep a US unit system. The result is that values such as inlet sizes and TR-55 velocities are not shown in metres. The document's unit system should match the file.

Right now the import branches on the file's SI flag. In the US branch it sets FlowUnit and GlobalFlowUnit to CFS, the link diameter default to feet and the subbasin area default to square feet. The SI branch sets CMS, millimetres and square metres. Neither branch touches ProjectOptions.UnitSystem, so the document keeps whatever unit system it already had. That leaves it inconsistent with the flow units the same code just chose. Code that decides whether to convert from US into metres probably relies on the unit system, or on FlowUnit being CMS, so the two should agree. The fix is to set UnitSystem to US in the IP branch and to METRIC in the SI branch, next to the flow-unit assignments.

Elsewhere, the conversion factors need to be keyed on CMS, so they turn US file values into metric for an SI document. A test should import the same file with the flag set to false and to true. It should check that UnitSystem is US or METRIC. It should also check that the curb opening height, the grate length and the TR-55 shallow-flow velocity come out in feet, or scaled by 0.3048 for SI.